The static spectrum collections for road, rail, aircraft and other point-building sources (the source-tag lists and the lists of imported load-bag spectra) start out as null and stay null when no spectra are given. Every consumer then has to guard against null before counting or iterating, and a forgotten check crashes a run that simply has no spectra of that kind. The collections should always exist and be empty when nothing has been read. "No spectra given" should behave like an ordinary empty case, and the documentation should say so.

Right now the eight static collections in this region start as null: VegSpektTag, VegSpektA, JBSpektTag, JBSpektA, FlySpektTag, FlySpektA, AnnetSpektTag and AnnetSpektA. The doc comments on the spectrum lists state it outright: the value is 'null' when none are given. The integer counters next to them (VegSpektHCCount and the others) already start at 0, so the count and the collection can disagree in form. The count says zero, but the list is absent rather than empty.

That is the root of the problem. Null here stands for "nothing read", which an empty list can express just as well. Keeping null means every reader of these fields has to check for it before using Count, an index or a foreach. I want each of them initialised with a new List so the fields always hold a valid object. I also want the four spectrum-list comments changed to say the list is empty (tom) when nothing is given. An alternative would be to keep null and add helper accessors that return an empty list. That adds indirection and still leaves the raw fields open to null use, so initialising at the declaration is simpler and matches how the counters are already handled.

There are edge cases. These are static fields, so initialising at declaration happens once per process. If ImporterForelesTagSpekter() or some other code used to reset them by assigning null between runs, those resets should now clear the list or assign a fresh empty one. Otherwise a later run could see leftover data, or null could creep back in. I probably also need to look at any code that assigns a new list when it first finds a spectrum, typically a pattern like "if null, create". That pattern becomes redundant but harmless. What matters more is code that branches on "== null" to decide whether spectra exist. With non-null defaults that test is always false, so such checks must become Count == 0 checks or they will silently take the wrong branch. This is the main place a behaviour change could slip through.

Other files that read or write these fields need a look for those null comparisons and null assignments, and they should be updated together with this one. Some callers may pass these lists on to code that also treats null specially. Those paths need the same conversion so that "no spectra" still means the same thing downstream.

A test should pin down that each of the eight collections is non-null and empty before any import. It should check that running with source nodes that carry no spectra of a given kind finishes without an exception and leaves the matching counter at 0 with an empty list. It should also check that importing spectra and then resetting for a new run does not keep stale entries in any of the lists.